The Google contacts migrator is hard to read. MigrateContacts takes a parameter named Targetservice and then copies it straight into a local called service. The method that looks up a contact's phone numbers is called FetchAndPrintContactDetails, but it prints nothing and only returns a phone string. The names should say what the code does, in line with the naming cleanup going on elsewhere in the helpers.

Right now MigrateContacts(accessToken, refreshToken, Targetservice) assigns its ExchangeService to a local `service` at once, and the only place that local is used is when each `new Contact(service)` is built. The alias does nothing. Its only effect is that the parameter name and the name used inside the body differ. I want to rename the parameter to targetService, delete the alias and pass targetService to the Contact constructor. This matches the other helpers, where MigrateCalendar, MigrateTasks and the Exchange copy methods are getting the same treatment. The phone lookup goes through FetchAndPrintContactDetails(resourceName, accessToken). It builds and returns a number string that ends up in Ph, so I'm renaming it to FetchPhoneNumber. None of this changes behaviour: the API URL, the paging and the per-contact logic all stay as they are.

Because FetchAndPrintContactDetails is public, other call sites may exist outside this method. Before renaming I need to search the project for it and update any I find, or the build breaks. Renaming the parameter only affects callers that pass it by name, which is probably nobody, but a search would confirm that. A test only needs to show that contacts still get created against the passed-in ExchangeService and that Ph still receives the fetched number.